The ModuleJsonReadandWrite tests and the TestDatabase tests each carry their own private copy of the same plumbing. That plumbing runs the sample-data shell scripts under stubs/data, queries the generated database through the sqlite3 shell, and walks up from the test output folder to find repository files. Because the copies are identical, any fix to process handling, error reporting or file lookup has to be made twice, and the copies can drift apart. Test classes should share one helper for this, and the behaviour and failure messages of both suites should stay the same.

Today the ModuleJsonReadandWrite test class has three private static plumbing helpers. FindRepositoryFile starts at AppDomain.CurrentDomain.BaseDirectory and walks up the parent directories until it finds the requested relative path, and throws FileNotFoundException if nothing matches. Run starts a process with stdout and stderr redirected, reads both, waits for exit, and asserts that the exit code is zero, putting stderr in the message. QueryColumn calls sqlite3 with the database and the SQL, splits stdout on newlines, drops empty entries and trims each line. The TestDatabase tests hold the same Run and FindRepositoryFile verbatim, plus an instance Query over their own _db and a Run call for make-units-registry.sh.

The need is plain duplication. Nothing is broken, but two copies of process-spawning code in a test project invite drift. One copy might later gain a timeout or different quoting, and the suites would then disagree about how the fixtures are built.

I'll pull the code into an internal static class that both test classes use. It gets one entry point per script: making the sample database at a given path, and writing the unit tables. It also gets a Query taking the database path and SQL. Run and FindRepositoryFile stay private inside it. I prefer named operations over exposing a general Run, because no caller passes arbitrary programs; the only callers are bash with one of two scripts, and sqlite3. I thought about a shared base class for the tests, but the two fixtures have different lifetimes. The TestDatabase class builds its database in the constructor and guards the units registry with a Lazy, while the ModuleJson tests build a database per test. Static helpers fit both without forcing a common setup.

Behaviour has to stay byte-for-byte the same. That covers the quoting of paths and SQL in the arguments, the RemoveEmptyEntries split, the Trim, and the Assert.True on exit code with the stderr message. Assert is used from a non-test class, so the helper file needs xunit in scope the same way the test files have it, probably through a global using. The directory walk still starts from the test's base directory, so locating stubs/data does not change. The ModuleJson tests keep their own File.Exists assertion after building the database, and its message still names make-sample-db.sh. In TestDatabaseTests, the instance Query becomes a one-liner that forwards _db, so the existing call sites there stay as they are. The System.Diagnostics using goes away from both test files.

No new test is needed, since this is test infrastructure. The existing tests are the check. They must still build the sample database, read TestNo values in the same order, and compare stored points parsed with the invariant culture. If the refactor changed argument quoting or line splitting, StoredPoints or the TestNo selections would fail at once.